The leaderboard screen misbehaves when the player switches tabs or songs quickly. Each switch clears the rows and sends a new score request, but the response of an earlier request can still arrive later and fill the table with scores for the wrong tab or song. Separately, when the leaderboards fail to load, the loading pop-up stays on screen over the "leaderboard unavailable" error. The table should always show the scores for the tab and song currently selected, and a load failure should clear the loading indicator before the error shows.

Right now SetLeaderboardsCallBack looks at _leaderboardView.CurrentTab, resolves the song, sets Loading, and calls Networkgame.AllScores with Networkgame_AllScoresCallBack directly. It does this for the friends tab, which passes friendLogins, and for the global tab, which passes a null login list. Nothing ties a response to the request that produced it. If the user changes tab or song while a request is in flight, both requests finish in their own time and each one fills the rows. The last response to arrive wins, and that may be the stale one. In the failure branch that sets HasError with LEADERBOARD_UNAVAILABLE, _loadingView is never removed, so the pop-up stays over the error.

I want to fix this on the client side with a generation counter, an int field that SetLeaderboardsCallBack increments on every call. A small lambda captures the current value and only forwards to Networkgame_AllScoresCallBack when that value still equals the field. Both AllScores calls use this wrapper. Cancelling the network request would be cleaner, but I don't know that Networkgame supports cancelling, and the counter needs no change there. Because the counter goes up even on paths that end in an error or make no request, a late response from before that point is also dropped, so it can't paint over the error message. The failure path removes the pop-up through PopUpViewController.RemovePopUp and nulls _loadingView, with a null check so a second call does nothing.

Edge cases: all of this probably runs on the main thread, so the plain int comparison needs no locking, but I should confirm where the Networkgame callbacks are invoked. A test should start a friends request, switch to global before it answers, then deliver the responses in reverse order. Only the global scores should appear. Another test should make the leaderboard load fail and check that the loading pop-up is gone and the error is visible.